Callers of the remote edit server instance must currently pass every argument to four log-related methods. They have to supply `silentMode` on `ReadLogItemsFromCount` and `ReadLogHourStartItemFromSequence`, and a bulk-change reason on `BeginBulkChange` and `FinishBulkChange`, even when they only want the usual behaviour. This makes call sites noisy and out of step with how the underlying log API is normally used. The wanted outcome is that these arguments can be left out: reads default to silent mode, and bulk changes default to the "None" reason. Existing calls that pass values explicitly must keep working unchanged.

Right now `RemoteEditServerInstance` exposes `ReadLogItemsFromCount(startSequence, numberItems, additionalInfo, additionalWhereSQL, silentMode)` and `ReadLogHourStartItemFromSequence(sequenceBase, silentMode)` with `silentMode` required. It also exposes `BeginBulkChange(reason)` and `FinishBulkChange(reason)`, which forward the reason straight to `Connection.Log`. Each one wraps its work in a Try/Catch, and both read methods log a message through `Connection.AddToLog` first. The issue is only in the signatures. Every caller has to state a value it usually does not care about.

I plan to make the trailing parameters `Optional`. `silentMode` will default to `True` and `reason` will default to `LogBulkChangeManager.BulkChangeManagerReasonEnum.None`. I prefer this to adding overloads. VB optional parameters keep the class surface small and leave each method body alone. Since `silentMode` and `reason` are already last in their lists, they can become optional without reordering anything. Existing positional calls bind the same as before, so the change is source-compatible. Optional default values are baked into callers at compile time, so any assembly that calls these methods should be rebuilt. That is probably already the case, because the callers sit in the same server project.

The `True` and `None` defaults should match what the underlying log methods do when given no argument. I still need to confirm that `Connection.Log.BeginBulkChange` and `FinishBulkChange` treat `None` sensibly, and that silent reads are really the common case. Alongside this I will tidy the hub files that call into this class. In `ConnectionSr` and the other hub, the `GaldeLio.MyriadDatabaseCore6.ILog` and `DbCoreShared` imports appear to be no longer needed and can go. I have to check that nothing in those files still relies on those namespaces without qualifying them.

A test should call each of the four methods with the trailing argument left out. For the reads, it should check that the result matches an explicit `True` call. For the bulk changes, it should check that `Connection.Log` receives `BulkChangeManagerReasonEnum.None`. It should also confirm that calls passing `silentMode := False` or a specific reason still reach the log unchanged.